GroupCheckBox is meant to let checkboxes that share a SelectionGroup act like radio buttons in Single mode, but it breaks in ordinary use. A box with no group throws when it loads, unloads or is clicked. Changing SelectionGroup on a box that is already loaded leaves it in its old group, so it unchecks the wrong boxes. In Single mode a click never raises Click and never runs the bound command. A box without a group should simply belong to no group, a group change should take effect at once, and Single-mode clicks should behave like any other click.

Right now each box adds itself in OnLoaded to a static dictionary keyed by SelectionGroup and removes itself in OnUnloaded. In Single mode, OnClick walks _checkBoxes[SelectionGroup], unchecks every other box and sets IsChecked to true. There is no change callback on the SelectionGroup property, so the group is read only at load, unload and click. The comment in OnLoaded says the group must be non-null, and nothing enforces that.

Three separate faults follow from this. With a null group, Dictionary rejects the key: TryGetValue in the load and unload handlers throws, and so does the indexer in OnClick. With a group that changes after load, the box stays in the old list. At unload it looks up the new value, so it is never taken out of the old list, and clicks in the new group do not reach it. The Single-mode branch also replaces base.OnClick entirely. ToggleButton's OnClick is what calls OnToggle, raises Click and executes the Command, so all of that is skipped.

For the null case I make "no group" mean "registered nowhere". OnLoaded returns early, OnUnloaded guards its lookup, and OnClick skips the unchecking loop but still checks this box. For group changes I register a property-changed callback. It removes the box from the list for the old value, dropping that list when it empties, and calls OnLoaded again if the box is loaded. Reusing OnLoaded keeps a single registration path and picks up the null guard for free. If the box is not loaded, taking it out of the old list does no harm, because it was never in it.

For the click, the obvious move would be to add a RaiseEvent and a command call next to the existing IsChecked = true. That would copy logic ToggleButton already has and could drift from it. Instead, Single mode unchecks the other boxes and then calls base.OnClick. The radio-like rule goes into an OnToggle override that sets IsChecked to true in Single mode and defers to the base otherwise. Clicking a box that is already checked then keeps it checked, and the base click still raises Click and runs the command. The other boxes are unchecked before this one becomes checked, which matches the current order of the Checked and Unchecked events.

For edge cases: changing the group to null removes the box and adds it nowhere. Changing from null to a value only adds. When a box leaves a group that empties, the stale key is removed, so the dictionary does not keep old group objects alive. The file header comment also needs updating to describe the move on change, the null case, and Click and the command now running in Single mode.

Tests should cover several behaviours. A box with a null group loads, unloads and is clicked without an exception, and ends up checked. Moving a loaded box from group A to group B means a click in A no longer unchecks it and a click in B does. In Single mode a click raises Click once and executes the command. Clicking an already checked box leaves it checked. Multiple mode still toggles both ways.